Planted wheat never grows. It stays at the age it was planted with until something sets its age directly, so a player can never get ripe wheat to reap with the hoe. Even the tools test has to force wheat to ripe (age 3) by hand. Wheat should ripen on its own: while its chunk is loaded, each young plant should age one step after a fixed stretch of play time, until it is ripe. The age should stay with the world's blocks, so that growth carries over when the player leaves to the main menu and loads the world again.

At present, when `ChunkLoader` loads a chunk it scans every cell once. It collects spawner positions and places a copy of a block object for blocks that have a model of their own. `Update` only handles the spawn timer. Nothing anywhere looks at wheat after it is planted. The wheat's age lives in the block's data (`CrossBlock.GetAge` reads it), so the only way to change it is to write a new block into the world. No code ever does that, and that is the whole cause: the hoe can only reap ripe wheat, and wheat never becomes ripe.

The loader already walks every cell of its chunk, so I will hook growth into that scan rather than write a separate world-wide manager or random block ticks. During the scan, any block with `BlockTypes.Wheat.id` and an age below 3 is recorded in a dictionary. The key is its world position and the value is the seconds left until its next step. A per-chunk table also gives me "only while the chunk is loaded" for free, because unloading clears it along with the spawners and objects.

`Update` counts each entry down by `Time.deltaTime`. When an entry runs out, it reads the block from `MasterDatabase.instance.terrain.world` and writes it back with data plus one. That assumes the age sits in the low bits of the data; I should confirm that against `GetAge`. I will also log the step. Writing a block makes this chunk load again right away, so the loop has to run over a copy of the dictionary, or the rebuild would change it mid-iteration. That immediate reload is an assumption I should confirm on the terrain side. The order matters too. I reset the entry's timer to the full interval before I write the block. The rebuild during the write copies the old timers across for positions that are still young wheat, so the entry that just grew picks up the fresh interval. If I reset it afterwards, the rebuild would already have replaced the dictionary.

Timers carry across rebuilds for that reason. Building a fresh dictionary on every scan, but taking the old value where one exists, means editing some other block in the chunk does not restart every crop's clock. It also means entries drop out by themselves when wheat reaches age 3 or is broken, and wheat reaped back to age 0 is entered again fresh. A new plant starts with the full interval. The time left is not saved with the world; only the age is. After a reload each young plant waits a full interval again, which I accept.

The other place to change is the tools test comment. It currently says nothing in the game ages wheat, and it should now only say that the test makes wheat ripe without waiting. The class summary should also describe the growth.

A new test should pin down several things. At 60 frames per second, 20 seconds is 1200 frames, so a plant left for 2700 frames reaches age 2 and not 3. Growth continues after going back to the main menu and loading the world again, so an earlier plant ripens. The hoe reaps ripe wheat into three Wheat items and leaves young wheat in place. Wheat replanted after reaping starts again at age 0.